When Off is chosen for reflectance margin in the device verifier settings, the saved configuration does not record Off. That combo box has no Display entry, so its Off sits at index 1. Saving Off should store the Off value, the same as the other parameters.

The combo boxes are filled in the order On, Display, Off. SetActionToXml turns the selected index straight into the stored ACTION value. Reflectance margin leaves out Display, so its Off item is at index 1. The save code passes comboBoxReflectanceMargin.SelectedIndex as it is. Choosing Off therefore writes whatever SetActionToXml gives for 1, which is the Display value, not Off. The load side probably has the matching question and still needs a look.

The smallest fix is to remap at the call site. I pass 2 to SetActionToXml when the selected index is 1 and leave every other index unchanged. That keeps SetActionToXml shared and untouched for the other parameters. The other route is to insert a hidden Display item into this combo, but that changes the UI, so I won't. Index 0 (On) and -1 (nothing selected) pass through unchanged. I'll also update the comment where the items are filled. A test should save reflectance margin with Off selected and check that ACTION matches what the other parameters store for Off.